When a task reward is claimed or a task completes, TaskItem reaches GameRoot inconsistently. Some calls look the GameRoot component up again at runtime, while neighbouring calls use the reference directly. The repeated lookups add per-call overhead and make the code harder to read. Task sorting, coin syncing and the finish notification should keep behaving exactly as before.

In the reward-claim branch, TaskItem calls TaskSorts, SyncCoins and GotItFinish through _gameroot.GetComponent<GameRoot>(). Right after that it calls _gameroot.SyncTaskPoint() directly. The completion path works the same way: it sorts through GetComponent and then sets _gameroot.FinishTaskShow directly. Because those direct member accesses compile, _gameroot is probably already typed as GameRoot. The GetComponent call then only fetches a component the field already holds, and it costs a lookup each time.

I'll call TaskSorts, SyncCoins and GotItFinish on _gameroot itself, so every call site matches the direct style already in use. There is one edge case. If the GameObject carried more than one GameRoot, GetComponent could return a different instance than the field. That is unlikely, and the direct calls next to these already assume the field is the right one. I should confirm the declared type of _gameroot before relying on this. A check should pin down the following. Claiming a reward still adds the coins, re-sorts the tasks and fires the finish notification. Completing a task still re-sorts and sets FinishTaskShow to 1.